When the altitude-window constraint cannot be evaluated, it currently reports an error verdict. This happens when the constraint configuration fails validation, and when the telescope has no observing-site latitude and longitude set. Both cases should instead report that the outcome is unknown, so that missing setup is not treated as a hard failure of the project. The message and issue code should still explain the cause.

AltitudeWindowConstraintEvaluator returns early in two places before it computes any altitude. The first is when design validation yields errors: it reports only the first issue, and that issue's code becomes the evaluation's code. The second is when the telescope has no site set: it serializes the inputs with timelineAware false and returns the "ObservingSiteMissing" code. Both paths currently use ProjectConstraintVerdict.Error. An Error verdict reads as a failed check, but in neither case has the constraint actually been judged. We simply lack the config or the coordinates to judge it, so Unknown is the honest verdict. I keep the messages, facts, timestamps and issue codes exactly as they are, because callers and users still need the reason. Only the verdict changes.

Other code probably maps Error to a blocking state, such as readiness or scheduler decisions, and that mapping may now need a look to make sure Unknown is handled sensibly. Tests should assert Unknown, plus the unchanged issue code, for both an invalid config and a telescope with no site.